The key handling in the Shamsi date text box is hard to read. It recognises top-row and numeric-keypad digits by comparing raw key codes against arithmetic such as 48 + 48. It also wraps values that already have the right type in conversion calls: string literals, a string, and an integer key code. I'd like this code tidied so a reader can see which keys are meant and which conversions actually do something. Typing, arrow adjustment and the default-filling behaviour must stay exactly as they are today.

Today the KeyDown handler decides whether a keystroke is a digit by casting e.KeyCode to int. It tests the top-row digits against 48 through 57 and the keypad digits against 48 + 48 through 57 + 48, which is 96 through 105. For keypad digits it subtracts 48 so both paths hand EnterNumberAdvance a code in the 48–57 range. EnterNumberAdvance then turns that code into a digit with Char.ConvertFromUtf32 and Convert.ToInt32, and feeds it to Complete4Digit or Complete2Digit depending on whether the year, month or day is selected. The logic works. What's wrong is how it reads: nothing in the numbers says "keypad" or "digit key" without the comment next to them.

The Keys enum already names these ranges. Keys.NumPad0 to Keys.NumPad9 are 96 to 105, and Keys.D0 to Keys.D9 are 48 to 57. I can compare e.KeyCode directly against those members, and the bounds stay identical. The comparisons remain inclusive at both ends. I'll keep the non-short-circuit & the code already uses, because changing it to && is a separate matter and makes no difference for these side-effect-free comparisons. The keypad branch still subtracts 48, and the top-row branch still passes Convert.ToInt32(e.KeyCode) unchanged, so EnterNumberAdvance receives the same integers as before.

The second problem is layered conversions that do nothing. The keypad call does Convert.ToInt32(Convert.ToInt32(e.KeyCode) - 48), but the inner expression is already an int, so one conversion is enough. Inside EnterNumberAdvance, KeyCode is an int parameter, so the Convert.ToInt32 wrapped around it before Char.ConvertFromUtf32 is redundant. That call appears in five places: the year, month and day branches, plus the two fallback branches that pad with "10" and "40". All five get the same simplification. In the default-filling routine, Convert.ToString("1300") and Convert.ToString("01") are just the literals themselves.

In Complete4Digit, BeforeNumber is used as a string right after with .Trim(), so Convert.ToString(BeforeNumber).Trim() can become BeforeNumber.Trim(). The one subtle case is null. Convert.ToString on a null string returns null, so the old form would already have thrown on .Trim(). Dropping the wrapper doesn't change that case. The fall-back to "1300" when the result exceeds four characters is untouched.

I considered a deeper rewrite, such as using char.IsDigit on KeyPressEvent or mapping keys straight to digit values with KeyCode - Keys.D0. That would change the contract of EnterNumberAdvance, which currently expects a character code. It would also mean touching every caller and the ConvertFromUtf32 step. The request is for readability with no behaviour change, so I'll keep the existing shape and only name the constants and remove no-op conversions. Whether anything else calls EnterNumberAdvance still needs a quick look, but its parameter type isn't changing.

A test should drive the KeyDown handler with Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9 for each of the year, month and day selections. It should check that the resulting text matches what the control produced before. Examples are the year padding like "  14" followed by 0 giving " 140", a month digit that overflows 12 taking the "10" fallback, and a day overflowing 31 taking the "40" fallback. It's also worth confirming that key codes just outside the ranges, such as 47, 58, 95 and 106, are not treated as digits. Finally, an empty text box should still be filled to 1300/01/01 by the default routine.